When I clone a nameplate to the other nameplate slots, only one slot ends up with a copy. The same object gets moved from slot to slot, leaving the rest empty. Each slot except the chosen source index should get its own independent copy.

Right now CloneNameplate loops over OtherNameplates. For every index other than nameplateIndex, it destroys any existing child nameplate and then reparents the passed-in clonedNameplate under OtherNameplates[i]. No new object is ever made, so the single GameObject is reparented again on each pass. It ends up under the last matching slot, and the earlier slots have lost their old nameplate with nothing in its place.

The fix is to keep the original argument as a source reference. Then on each pass I Instantiate a fresh copy from that source and reparent and rename that copy to "Nameplate". Reassigning the clonedNameplate variable keeps the rest of the loop body untouched. Holding the source separately matters, because otherwise I would instantiate from the previous copy.

One thing needs a look: the destroy step must not remove the source itself if the source sits under one of the target slots. A test should check that every slot except nameplateIndex has exactly one child named "Nameplate", and that each of those children is a distinct object.